Typing anything other than a whole number into an LCN box, such as a letter, a stray symbol or a value too large for an int, crashes the channel add and remove handlers for rows 103 to 108. The parse throws an unhandled exception. The same problem exists in the other LCN handlers across the form. Bad LCN text should instead stop the operation quietly: no command goes to the device, and the form is not left in a "busy" state. Empty boxes and valid numbers must keep producing exactly the same commands as today.

Each handler for rows 103 to 108 reads the LCN text box at least twice. The first read builds the "2001SIL" remove command, using the previous source index from selected_index_prev. The second builds the "2001STC" add command, using the current RemuxComboBoxList selection. Both reads call Convert.ToInt32 whenever the text is not empty. Anything it cannot parse throws FormatException or OverflowException. Nothing catches it, so a single typo in an LCN box takes down the handler and probably the whole click event with it.

The fix is a non-throwing parse at each read site. If the text is not empty and fails to parse, the handler clears yayin_araniyor and returns. That flag is probably raised earlier in the handler to mark a channel operation in progress, and leaving it set would likely block later work. The early exit happens before Send, so the device gets no partial command. It also happens before tabPage2.Enabled = false and the wait cursor, so the UI stays usable. The other handlers in the form get the same treatment. Where a handler has already set kanal_siliniyor, that flag is cleared too. These handlers only need yayin_araniyor cleared, which I believe is because they do not raise kanal_siliniyor, but I still need to check that in each one.

I considered wrapping the existing Convert.ToInt32 calls in try/catch. I also considered blocking non-digit keystrokes in the text box, or swapping the boxes for numeric controls. A try/catch adds bulk to a dozen near-identical sites and uses an exception for ordinary bad input. Input filtering does not stop pasted text, and changing controls would touch the designer code and every reference to Lcn_tam_liste. An inline int.TryParse keeps each site to one line, in the same shape as the rest of the form.

The empty-box case needs care. The comment on the add step says that an empty box reuses the value read for the remove step. The emptiness check comes first and short-circuits, so TryParse never runs on empty text and kanal_numara_lcn keeps its earlier value, or 0, which is sent as "000". On failure TryParse writes 0 into the out variable, but the handler returns right away, so that value is never sent. int.TryParse with default settings accepts the same inputs as Convert.ToInt32: surrounding whitespace and a leading sign, under the current culture. Every input that worked before produces the same command now. The remove step sits inside its own conditional block in rows 104 to 108, so on some paths the add-step read is the only parse and must carry its own check. If the remove step did run, the add-step read usually sees the same text that already passed, but I still want to confirm nothing can edit the box between the two sends.

Beyond this file, the same replacement applies to every other Lcn_tam_liste read that uses Convert.ToInt32, including the delete and shift handlers for rows 0 to 3, 79 to 83, 109 to 113 and 124 to 127. One comment there describes the throwing behaviour and needs rewording so it no longer says Convert.ToInt32 throws.

A test should type non-numeric text such as "ab" into row 103's LCN box and trigger the handler. It should then assert that nothing is sent, no exception is raised, yayin_araniyor is 0 and tabPage2 stays enabled. A second case leaves the box empty and checks that the command ends in "000". A third uses the documented example, where veri_volt 2, vericixx 3, kanal_no 42 and LCN 7 must still give "2001SIL 2300042007".